When a database backup is written to a file name that already exists, the earlier backup file is deleted before the new backup starts. If the new backup then fails, the user ends up with no backup under that name at all. The earlier backup should survive a failed attempt and be replaced only when the new backup succeeds.

Right now the command resolves `fileName`, optionally placing it under `backupVerzeichnis`. If a file with that name exists, it calls `File.Delete` before blocking the UI and starting the backup. The completion handler unblocks the UI, hides the progress window and then branches on whether `e` is null. By then a failure has already cost the user the previous file, and the existing comment admits as much. Instead of deleting, I will rename the existing file to `fileName + ".bak"`, first removing any stale `.bak` left from an earlier run so `File.Move` doesn't throw. In the completion handler, if the `.bak` exists, I delete it when `e` is null. Otherwise I delete whatever partial file the failed backup left at `fileName` and move the `.bak` back.

Keeping the old file next to the target under a fixed suffix keeps the rename on the same volume and cheap. Restoring happens in the completion handler because that is where success or failure is known. The comment above the existence check needs to describe the new behaviour. A test should pin down three cases. On failure, the original file content is back under the original name and no `.bak` remains. On success, only the new file exists. A leftover `.bak` from an earlier run doesn't block the backup.